The game's brains pass message types and fade states to the engine as numbers from a separate constants holder that only mirrors the engine's own MessageType and FadeState enums. The brains should use the engine's enums directly, so the values cannot drift apart and the duplicate holder can go.

Today the squished pigbug remains work like this. Once the squish ends, the code sets fFadeState to CortexConstants.ebFadeStates.FADE_OUT and moves to State_FadeSquishOff. That state then checks on every tick whether fFadeState equals ebFadeStates.NONE. When it does, it sends "I am dead" to itself with ebPostMarkArt.ART_CLOSED_ENVELOPE. That class's own doc comment says ART_CLOSED_ENVELOPE is MessageType.Command. The holder is therefore a second copy of engine enums, kept in step by hand.

fFadeState is an int and SendMail takes an int, so I cast (int)FadeState.FadeOff, (int)FadeState.None and (int)MessageType.Command. Changing those signatures would spread much further. I still need to confirm that FadeOff, None and Command equal 2, 0 and 1, or behaviour changes quietly. Every other SendMail caller needs the same edit: pigbug, the sound buttons and MenuSystem. After that the holder can be deleted, and any reference I miss will fail to compile. A test should check that the remains still send "I am dead" as a Command only after the fade reaches None.